Across the data services in the domain layer, many methods assign a query result or a freshly built object to a local variable and then return that variable on the very next line. The temporary adds noise without meaning. I want these methods to return the value directly. This is a readability cleanup only: what each method returns, and when it returns it, must not change.

In the authenticator data service, the method that loads a user by code fills a `UsuarioAutenticador usuario` from `CarregarPorEspecificacoes` with three include paths and `FirstOrDefault()`, then returns `usuario`. The access-loading method builds an `AcessosUsuarioOV` named `acesso` from `lstPastas`, `lstAplicativos` and `pasta`, then returns it. Neither variable is read, logged or changed in between. Returning the expressions inline is therefore the same in meaning. Both returns stay inside their existing try blocks, so an exception still reaches the same catch.

I keep the named locals such as `lstPastas`, `lstAplicativos` and `spec`, because they carry meaning. I am not turning these methods into expression-bodied members, because the try/catch forbids it. Elsewhere I apply the same pattern and preserve evaluation exactly. `.ToList()` stays where it already is, and deferred `IEnumerable` results stay deferred, so no provider starts executing earlier or later. No behaviour change is intended, so the existing tests should still pass untouched. A review should check that no inlined local had a second use or a side effect between assignment and return.